The startup code stores the "Drive" configuration value through a throwaway local variable that adds nothing. Across the project there are similar leftovers: unused locals, redundant ternaries and needless Close calls. These make the code noisier to read, and each should go without changing behaviour.

At startup the code fetches the "Drive" section from ConfigHelper.Config.Configuration into a local IConfigurationSection called drive. The only use of that local is to read its Value into ConfigHelper.Config.Drive on the next line. The local has no other purpose, so I can read the Value straight off GetSection("Drive") in a single assignment. GetSection returns a section even when the key is absent, and its Value is then null. That means a missing key still leaves Drive null exactly as before.

The same cleanup runs through other files. There is a discarded ExecuteNonQuery result, a FileStream variable that gets closed again after its using block has already disposed it, ternaries that return true : false, and unused LaneIP, LaneDB, dtLane and objBulk locals. No test should notice any difference. The existing startup path should still populate Drive, LocalDbType and Seperator the same way.